Every chart view currently works out its own "is there data" flag and passes it to the shared show-chart-or-message helper. The base class already knows how many points were loaded. Callers should no longer have to compute this, so the views cannot disagree about when the "no data" message appears.

The base-class helper ShowChartOrMessage takes a bool hasData, the message label and the chart parts. It sets each part to Visible or Collapsed from that flag, shows lblMsg in the opposite case, and turns off the busy indicator unless isPrintLayout is set. Every view I know of passes chartDataCount > 0, which is the base class's own count, probably filled by SetChartData. So the flag is a redundant parameter, and it invites a view to pass something else. I'll drop it and have the helper read chartDataCount directly.

Every call site has to lose its first argument. That covers the single-chart views and the one whose else branch clears both RadChartWeight and RadChartPct, and any views I haven't touched still need a look. In a few views the parameter named chartData reads close to the base field, so I'll rename it to list. A test should check that zero points shows only the message, that one or more points shows only the chart parts, and that the busy indicator behaves as before in both layouts.